The monthly plan export's change rate and cancellation rate do not compile: both calculations hand a string to Math.Round, which has no overload for one. I want both rates computed as numbers again: the percentage of the company's plans with AMCType "M" or "C", rounded to two decimals like the completion rate, so the project builds and the export works.

Both assignments, ChangeRate and CancellationRate, have the same parenthesis error. The count of matching plans is divided by tCompanydata.Count and multiplied by 100, and that value goes into Convert.ToDouble. Then .ToString() is called on the resulting double, so Math.Round gets a string plus 2 decimals. No such overload exists, so the build fails. The intent is clearly to convert the string back to a double before rounding. So I am adding one pair of parentheses so that .ToString() applies to the percentage and Convert.ToDouble wraps the string.

I could drop the string round trip and round the double directly. The comment says these rates use the same base and rounding as the completion rate, though, and that calculation probably uses this same Convert/ToString form. So I keep the form and only fix the grouping. The string round trip may depend on culture, but that is not mine to change here. Division by zero is already guarded by the tCompanydata.Count > 0 check. A test should pin down that 1 "M" out of 3 plans gives 33.33, and likewise for "C".